Network command handlers log through a mix of inconsistent calls: static Logger.error and Logger.LogError, Logger.GetInstance().LogInfo/LogError, Logger.Instance.log/error, and AbstractSingleton<Logger>.Instance.Trace/Error/LogWarning. Make every command use one consistent logging API, so log output is uniform and the logger's surface can be reduced.

In FriendRequestAddCommand every result branch calls the static Logger.error. That includes SUCCESS and the FRIEND_REQUESTED/FRIEND_MINE cases, and the unmapped-result branch also logs a "response:" line. Other commands reach the logger in different ways: GetInstance(), the Instance property, and AbstractSingleton<Logger>.Instance. They also use different method names for the same severity. I am settling on Logger.Instance with DE_LOG, LOG_WARNING and LOG_ERROR. Where a file already uses AbstractSingleton<Logger>.Instance, I keep that receiver and only rename the method. That keeps each edit small.

This is a mechanical rename. Severity stays as it was, so the success paths here keep going to LOG_ERROR even though that looks odd. Changing that would be a separate behaviour change. The message text stays the same. Once every caller has moved, the old static and instance method names should probably be removed, so I need to search the whole project for leftover callers. A compile check is the main test. A logger test could check that LOG_ERROR, LOG_WARNING and DE_LOG each record at the intended level.